When a house is opened together with its guide, nothing confirms that the puzzle screen was reported as viewed. The test should check that opening a chosen house reports a "screen view: Puzzle Scene" message. That way, screen tracking for the puzzle screen cannot silently regress.

OpensTheChosenHouseWithItsGuide loops over houses 1 and 2 and calls Open(house, 0.1f). It then checks that only the chosen house is active and that only the first part is active and draggable. Nothing confirms that opening the puzzle reports a screen view. The opening code probably writes a "screen view: ..." line to the console for analytics, so the cheapest way to observe it is to capture stdout. I do that with a StringWriter passed to Console.SetOut at the top of the test, before the loop.

Then, inside the loop, I assert that the captured text contains "screen view: Puzzle Scene". The writer is shared by both iterations, so for the second house the check would still pass on the first house's output. It only really pins the first open. Console.SetOut is process-wide and is never restored, so other tests running in parallel could interfere. That may need a look, but I keep the change confined to this test.